In the minigames scene, only a hero's melee hitbox, tagged opengameer, opens the three trainers' boards. The archer's arrows and the wizard's bolt should open them too, and a shot should be used up at the zone. The scene's header comment should describe this.

Today the header comment of this scene file says a trainer's zone, shown at a wave's end, opens its board when a hero's probe touches it, and that the probe is a hitbox tagged opengameer. In the scene-building code, the attack zone is the one object that gets that tag. Ranged heroes are now tagged too: the archer's arrows and the wizard's bolt, which are the branch that is not the healer's one-punch heal_scr. The zone that uses up its probe then takes the shot, so the header has to say the probe is a hitbox or a shot. I'm changing only that one sentence, not any behaviour in this file.

Alongside this, melescriptP's ME is no longer set to the zone, so a zone that uses up its probe does not remove a hero's hitbox. The test should check several things. An archer's shot released into the zone opens the board. The arrow's attarr is gone afterward. The archer's own attzone is still present after a hitbox probe.